The product and its codebase still carry the old Bratanex name: namespaces, using directives, and base-class names such as CtrlBaseBratanex and BaseDrawStateBratanex. The product now goes by Praticus, and the code should say so everywhere, including the FGas user controls, so that identifiers match the current brand. Behavior must not change.

Today CtrlComunicazioneIntervento sits in the Bratanex.FGas.UserControls namespace, imports Bratanex.Common.Entities, Bratanex.FGas.Common, Bratanex.FGas.DataAccess and related namespaces, and derives from CtrlBaseBratanex. Its Intervento property and the type check in the object-loading method use the fully qualified Bratanex.FGas.Common.Intervento. The qualified name is probably there to tell this Intervento apart from another type of the same name. I keep it fully qualified and change only the root to Praticus.FGas.Common.Intervento, so the ambiguity is still resolved the same way. The "is" check and the "as" cast stay paired, and non-Intervento objects are still ignored.

This has to be a coordinated rename across the solution. A namespace or base-class rename in one file alone would break the build. The base class CtrlBaseBratanex becomes CtrlBasePraticus, so its definition must change along with it, and so must BaseDrawStateBratanex, FrmBaseDialogCtrlADFBratanex, the BratanexEnums namespace and the BratanexBiz.ManagerNames root. Designer partials for this control, and anything that refers to the old names by string (resources, serialized type names, reflection), probably still need a look. The test is simple: the whole solution compiles, and the FGas control still fills both tabs when given an Intervento and leaves them alone for anything else.